The wrappers for System.Drawing rectangles do not update the Python-side object when a mutating method is called. Calling Inflate, Intersect or Offset on a wrapped Rectangle (either overload) returns normally, but the rectangle the caller holds keeps its old X, Y, Width and Height. The change is silently lost, which breaks code ported from .NET that relies on these in-place methods. After any of these calls, the host object should hold the mutated values, just as the .NET struct would.

Each of these wrapper methods calls DrawingMarshaler.ToRectangle(arg_self) to build a local System.Drawing.Rectangle `_self`. It then calls Inflate, Intersect or Offset on that local and returns. Rectangle is a value type, so the mutation lands only on the copy, and arg_self, the host-side object, never changes. The exception handling around the call is fine: PyInterruptContextException returns quietly and other exceptions go to the general catch. The missing step is writing the result back.

The fix is to call DrawingMarshaler.FromRectangle(_self, arg_self) right after the mutating call and before return, inside the same try. A marshal error then goes through the existing handlers, and if the .NET call itself throws, the host object stays untouched. There is one other option: have these methods return a new rectangle instead. That would change the Python API and would not match the void, in-place semantics of the .NET methods. Writing back into arg_self keeps the wrapper faithful.

Five entry points need this: Inflate(int, int), Inflate(Size), Intersect(Rectangle), Offset(Point) and Offset(int, int). The RectangleF wrappers share the same flaw and get the matching FromRectangleF calls. Point's Offset overloads need FromPoint, and their comments should stop calling `_this` a mere local copy. Other mutating struct methods may have the same issue and still need a look. Tests should cover each method. For example, a Rectangle at (0, 0) with size 10x10, after Offset(3, -4), must read back as X 3 and Y -4. Inflate should change both position and size, and an Intersect with no overlap should leave an empty rectangle on the host object.